Saving a standalone charge ("cobrança avulsa") for a user through sgun/SaveCobranca does not hold together end to end. The save request needs to carry the description, gross and net values and the billing user with an address, and it must refuse a user Id of 0. The saved charge should then come back from GetCobranca with its payer and an application id. An update should not drop that application. The charge should be findable by the user's name in GetListCobrancaByFilter and by login in GetAllCobrancaByFilter. Without this, standalone charges can't be managed reliably.

The save payload model today carries the slip data (CedenteBoleto, CedenteCartao, Token), but it has no description, values, coupon code or billing user. A caller can't send a complete charge. CobrancaModel also has no AplicacaoId. That means a client doing a read-modify-write through GetCobranca and UpdateCobranca never sends the application back, and the update probably resets it. So I'm adding those properties to the save model and AplicacaoId to CobrancaModel. Since the whole JObject round-trips, the update then keeps the application.

For searching, BuscaAvancadaCobrancaFiltroModel gets copied by property name into the service's filter. Two things follow. First, I expose LoginUsuario as a mirror of Busca, so one search text matches either the login or the name. Second, I ignore null items in serialization, so a string the caller leaves out doesn't end up as a null value in the filter's enums. The other route would be a separate login field that callers must fill in. That would break the simple "Busca" usage that the login search relies on.

The test needs to pin down several things:
- Saving with a valid user returns "Sucesso", and saving with UsuarioId 0 returns "O Id do usuário é inválido."
- GetCobranca returns the user's Nome, the posted Logradouro and a non-zero AplicacaoId.
- After changing the description, UpdateCobranca reports type 0, and the stored AplicacaoId is unchanged.
- A name search with TipoBuscaCobranca "Nome" returns exactly one charge, with the revised description.
- A login search with RowStart 0 lists exactly that Id.

I'll also create another user's charge against the same slip payee. That proves the searches don't match by payee alone.